Three bugs in the serial port class. The port settings summary shows the baud rate as an enum name, such as "BAUDRATE_9600", instead of the number. With overlapped I/O on, reading corrupts the running count of bytes received and treats a read that returns nothing as a byte. The input-buffer-overflow message is keyed to the wrong error flag name. Settings text, reads and error reports should all be correct.

The settings string is built with string.Format from objSerialPortSettings, and BaudRate.ToString() on an enum gives the member name. Because each BaudRate value is the rate itself, casting to int before ToString yields "9600" and keeps the "COM{0}:{1},..." format readable. I could add a lookup table or switch instead, but the cast is enough. The error branch whose text describes an input buffer overflow tests ErrorFlags.RXOverrun. That text matches the RXOver flag, so I'll test RXOver there, and later branches keep their order. I still need to check that the enum defines that member.

In the read loop, the overlapped branch passes ref iTotalBytesRead to ReadFileOverlapped. The per-call count then overwrites the running total, and blnRead is true even when nothing arrived, for example when the COMMTIMEOUTS run out. I'll pass dwBytesRead and require dwBytesRead==1, which probably matches how the non-overlapped branch decides a byte was read; that needs a look. Tests should check the settings string, a timed-out overlapped read that returns no byte, and a multi-byte read whose total equals the bytes received.